Several members in the view models have names that mislead or break our naming conventions. Some backing fields use a leading capital, such as _Content, _Title, _Username, _Email and _Homepage. The comment loader is called GetAllComments. The command handler behind PostCommand is called PostComments, though it posts a status. I want these renamed so each name follows the camel-case field style and says what the member actually does. Behaviour must stay exactly the same.

The method that reads the gzip-decoded comment stream yields the count first, then each comment parsed from a tab-split line, and finally null. It does not fetch "all" comments in any special sense, so I'll rename it GetComments. The caller in RequestComments passes it as a method group, so that reference has to change too, along with the comment there that names it. Inside the loop, the split array is called ps, which is opaque. Calling it fields makes the positional mapping to Id, Time, From, Content, Quote, Up, Down and Uid easier to read. The blank-quote-to-null handling and the HtmlDecode-before-split ordering stay as they are. The Content property's backing field becomes _content, and the getter, the equality check and the RaisePropertyChanged path keep the same logic.

In the other view models, PostComments posts the status text that defaults to the title plus the article link, so PostStatus fits. The lambda inside PostCommand is its only caller I know of, but I should search for others. The capitalized string fields become camel case, including _userName for UserName. These are all private renames, so there is no public surface to test. The check is a clean build, plus confirming that no XAML binding or reflection refers to the old names.